The private enum that lists the legacy numeric unit codes in this reader is called `LegacyColorCode`, and the local that holds the decoded value is called `unit`. Neither name fits. The values have nothing to do with colours: they identify measurement units such as temperature, pressure, voltage and pH. And `unit` holds a code, not a unit. These misleading names make the mapping harder to read and easy to misunderstand. I want both renamed to say what they hold, with behaviour left exactly as it is: every code maps to the same unit as before, and unknown codes still give null.

Right now the method reads four bytes with `BitConverter.ToInt32(bytes, 0)` and casts the result to a private enum named `LegacyColorCode`. It stores that in a local called `unit`. A large switch then assigns the shared `Instance` of the matching `VelleNix.Units.Unit` type to `type`. That covers `Pulse`, `State`, the temperature, humidity and dew point units, thermocouple voltages, plain volts and amps, absolute and gauge pressures, water level, shock, temperature ohms and pH. Any value the switch does not list, including 0, leaves `type` null. The summary on the enum already describes the members as unit codes grouped into numeric ranges, such as `Pulses = 258` and `State = 259`, with a gap between 397 and 400 separating absolute from gauge pressure.

The problem is only in the names. "Color" suggests the enum encodes display colours, which contradicts both its members and its own documentation. The local `unit` makes this worse. It sits right next to `type`, which is the actual `Unit` object, so a reader can easily mix up the raw code with the resolved unit. Renaming the enum to `LegacyUnitCode` and the local to `code` makes the switch read as what it is: a lookup from a legacy code to a unit.

I am deliberately keeping this a pure rename. The code invites other clean-ups, such as replacing the switch with a dictionary keyed by the enum, or renaming `type` to something like `result`. Either would widen the change and make it harder to confirm that nothing moved. The same goes for member names. `WaterVaporConcenration` is misspelled, but I leave it alone so that every case label keeps its member name and numeric value. Only the enum's type name changes, so each member's meaning is unchanged.

Behaviourally nothing should shift. The underlying values are untouched, and the cast from the Int32 still never throws, so undefined numbers still reach the default path and produce null. Each case still returns the same singleton `Instance`, so callers that compare by reference are unaffected. Because the enum is private and nested, nothing outside this class can refer to it by name. Inside the file I need to update the declaration, the cast, every case label, and the `switch` operand. I should also search the rest of the class for any remaining mention of the old name, for example in comments, `nameof`, `ToString` or logging. Code that formats the enum by name would print differently after the rename, so that is worth a quick check.

A project-wide text search for `LegacyColorCode` is still sensible, to catch stray references in comments or documentation. I don't expect any compiled references elsewhere, given the private access modifier.

For tests, the useful thing to pin down is the complete mapping. Feed the little-endian bytes for each defined code and assert that the result is reference-equal to the expected `Instance`. Also assert that 0 and an undefined value such as one in the 398–399 gap return null. If such tests already exist, they should pass unchanged after the rename, which is the clearest evidence that this is cosmetic. If they do not, adding them now protects later refactors of the switch.